When an attenuation text box is empty or holds text that is not a number while the device is connected, the control still sends an attenuation value to the hardware. That value is zero rather than anything the user typed. Clearing a box to type a new number can therefore briefly drive a channel to 0 dB. Unparsable text should send nothing to the device. This applies to all four channels here and to the other attenuation controls that follow the same pattern.

In each channel's handler, when `sharedvariables.ConnectionStatus` is true, the code re-parses the box text with `float.TryParse` into the matching `attenuation[i]` slot. It then calls `SetAttenuation(i, attenuation[i])` no matter what. `TryParse` writes 0 to its out argument when parsing fails, so an empty box or a stray character produces a `SetAttenuation` call with 0. The surrounding empty catch does not help, because nothing throws. The device simply receives a value nobody asked for.

The smallest fix is to use the boolean that `TryParse` already returns and call `SetAttenuation` only when it is true. I could restructure the handler to parse once and reuse the earlier clamped value. However, the comments describe the re-parse as intentional, so that the value sent matches the text now in the box. I am keeping that behaviour and only guarding the send. One edge case remains: on failure, `attenuation[i]` is still overwritten with 0 even though nothing is sent. Anything else that reads that slot probably needs a look. I am also updating the comment above the first channel so it states that unparsable text sends nothing.

The same four-channel pattern and the single-channel `tb_Attenuation` variants in the other controls need the identical guard, so all of them behave the same way. A test should hold the connection status true and check two things. With empty or non-numeric text, no `SetAttenuation` call happens. With valid numeric text, exactly one call happens, with the parsed value and the right channel index.